The user-connection tests and the refresh-token-connection tests each define an identical private helper. It signs a user in against the test authority and wraps the resulting refresh and access tokens in test storage. That duplication invites the two copies to drift apart. The tests should share one way of building a stored token pair for a given user, and test behaviour should stay unchanged.

Right now UserConnectionTests and RefreshTokenConnectionTests each carry a private async StoredAsync(string user). Both bodies are identical: they call authority.SignInAsync(user) and return a TestStorage whose Value is a RefreshTokenStorageValue holding the token's RefreshToken and AccessToken. Both test classes already take the AuthorityFixture through their constructors. The fixture is the thing that knows how to sign users in, so it is the natural owner of this helper. I'll move the body onto AuthorityFixture as an internal StoredAsync method that calls its own SignInAsync. I'm choosing the fixture over a new static helper class because the method needs the fixture instance anyway, and callers already hold `authority`. Internal visibility is enough since only this test assembly uses it.

After the move, every call site in both classes changes from StoredAsync(...) to authority.StoredAsync(...). That includes the nested awaits inside Assert.ThrowsAsync lambdas and the Connect(...) arguments in the missing-claims cases. The private copies get deleted. The logic is untouched, so the existing tests are the check: alice and bob renewals, spent and wrong-client refusals, and dialog reopen cases should all pass exactly as before. No new test is needed. I should still grep for any other private copy of StoredAsync in the test project.